On the transaction entry screen, a sale for more inventory than is on hand brings up the not-enough-inventory prompt. Its first (Yes) button should open Inventory Adjustment for the linked inventory account, but today it does nothing. The user then has no direct way to fix the shortfall from the prompt.

When the save fails with a shortage, the screen shows `utlMsg.ShowMessageCustom` with two custom button captions. It then branches on the returned value: `Case 1` opens `frmInventoryAdj` for `objAccount` and `Case 2` is the No branch. Clicking the first button never reaches the adjustment branch, so the handler probably expects one-based button numbers while `ShowMessageCustom` returns zero-based ones. I'd still confirm that against the helper's code. If it is so, the second button currently lands on the Yes branch, which is worse than doing nothing.

I'll renumber the cases to 0 for Yes and 1 for No rather than change `ShowMessageCustom`. Other callers probably depend on its current numbering, and those other call sites still need a check for the same off-by-one. A test should drive the real flow. It uses a deposit on an inventory-linked sales account with none on hand and clicks the prompt's first button. It should assert that Inventory Adjustment opens for the linked account (1200) and that the audit number stays the same, so nothing is saved.